There is no test that the calculation sheet for a form, once it is filled with data from the calculation menu, prints the way it should. The printout should give the details on one page and then stop, without cancelling or asking for more pages. A regression here would go unnoticed.

The tests already drive the form through helpers such as Form, Click and AnswerCalcSheetData. Printing, though, runs through Print_Begin and Print_Page in modAnode. Print_Begin is a static non-public method, so the test has to invoke it by reflection with null sender and args to reset the print state. After that I can feed Print_Page page event args built on an A4-sized bitmap, 827 by 1169, and count how often it runs while HasMorePages is true.

The loop stops at five pages. That way, a bug that keeps HasMorePages set can only fail the test and can never hang it. The assertions fix the outcome: Cancel stays false and exactly one page comes out. I load the calc sheet with the General1 data type, which is probably the simplest case. BitmapPage and Print_Page probably need a quick look to be sure they are reachable from the test class, as helpers or imports.